The semantic search has three problems. Query lines draw in the wrong colour. The per-area match counts are averaged wrongly, because the division truncates before rounding. Cleaning a query skips the first network map and clears every other query's lines, and its own maps are never removed.

Search results should show the intended colour and correct averages. Cleaning should remove only that query's maps, so repeated searches and cleans leave the scene consistent.

Right now lineColor is built with new Color(0, 150, 255). Unity's Color takes floats from 0 to 1, so the values go past 1 and the colour is not the intended light blue. I'll use 150/255f and 1 for green and blue. In the averaging loop, finalDict[key]/queryListMatch.Count is integer division, so Mathf.Round gets an already-truncated value: 7/2 gives 3 instead of 4. Casting the count to float makes the rounding take effect.

The clean loop starts at index 1. That skips the first NetworkMap on Network outright and clears lines on every other map whatever its query. It also leaves the components in place, so they pile up across searches. I'll walk all maps from 0 and skip any whose queryName differs from _queryName. For the matching ones I clear linePositions, call destroyLines, then Destroy the component. Filtering by name, rather than keeping a fixed skip index, stays correct however many queries exist.

Destroy is deferred to the end of the frame, which is fine here. I should probably check that nothing else still holds a reference to these maps, and that queryName is actually set when a map is created. A test should run a search and then a clean, and check that the query marker is gone and no node keeps its search flag. Another query's maps should survive the clean.